Two bugs follow from continuing a saved game. The room-name label is not updated to the restored room, so it shows the wrong name. Leftover item popups are also discarded without being processed. On continue, the header should name the current room in the player's language (Japanese or English), and pending popups should resolve as if the player had dismissed them.

When the save is loaded, the code restores RoomManager's LastRoomItem and CurrentRoomItem and then refreshes the room's items and objects. RoomNameText is never set, so the header keeps whatever it held before. I want to set it right after CurrentRoomItem is assigned. I'll pick roomNameJP when Application.systemLanguage is Japanese and roomNameEN otherwise, which covers every other language. This is probably the same choice the room-move code makes, but that still needs a look.

In the checkDataItem branch, popupItems.Clear() empties the queue directly. That skips whatever RefreshForPopupContents(true) does for each entry. Instead I'll loop while popupItems.Count > 0 and call RefreshForPopupContents(true). This depends on each call removing an entry. If one ever doesn't, the loop never ends, so I need to confirm it always dequeues.

Tests should do two things. They should continue a save in both English and Japanese and assert the room-name text. They should also check that the popup queue ends up empty with no errors.